Reusing one path splitter for several paths gives wrong results. When a longer path is split first and a shorter one after it, the leftover segment index, field, component or sub-component from the earlier path stays and shows up in the new result. Paths rebuilt for a segment with no field also come out with a stray trailing "-". The splitter built from a segment name plus a field number should also act as a plain field path, not a whole-segment one. Each split should depend only on the path given, and segment-only paths should print cleanly.

Split currently just sets PathTerminationPoint from SplitInternal(path). It never resets Segment, segmentIndex, fieldRepeatIndex, field, component or subComponent. If SplitInternal only assigns the parts it finds, a shorter path leaves the deeper values from the last call in place. I will null all six at the start of Split. Clearing the backing fields keeps the setters and their checks out of the way. Segment goes through its property. I should check that its setter accepts null, and that nothing reads these values expecting "" rather than null. That also covers fieldRepeatIndex, which the comment does not mention but which goes stale the same way.

Once Field can be null, the path builders break. Each of them tests this.Field != "", so a null field still appends "-" and a segment-only path ends in a dash. The comment says so outright. I will change all four of them to !String.IsNullOrEmpty(this.Field), so null and empty both mean "no field part". I will not make Split set the fields to "", because that would hide the difference between "never set" and "set empty" and still leave these checks fragile.

The segment-and-field constructor chains to this(segment). I want it to chain to this(segment, true) and then set ReturnWholeSegments = false before it assigns Field, so the object states it is a field-level path. I still need to check what the two-argument constructor does with that flag, to be sure it does not undo anything the one-argument version set. The existing note stays true: a negative int turns into "-n" and fails the IsNumeric check in the Field setter.

Tests should split a path with a field and component, then split a segment-only path on the same instance. They should check that Field, Component and SubComponent are null and that the rebuilt path has no trailing "-". A segment-and-field construction should give a field termination point and a path with the field in it.